Typing a single-digit value such as "5" as an attribute's default in the attribute dialog is rejected. That happens because the number check needs at least two digits. The check also takes "1a5" as a number. Single digits should be accepted and non-numbers rejected, so that simple defaults can be entered.

MatchNuber uses the pattern ^[+-]?[0-9]+.?[0-9]+$. It has two one-or-more digit groups, and the dot between them is unescaped, so it matches any character. As a result "5" fails, "15" and "1.5" pass, and so does "1a5". MatchNuberPlus has the same shape with only a leading plus allowed. I plan to escape the dot and make the trailing group [0-9]* in both. Then "5" and "1.5" match. "1." also matches, which is useful while the user is partway through typing a decimal, and "1a5" no longer passes. I am not switching to double.TryParse. That would accept exponents and thousands separators and could depend on culture, though it would also accept the partial "1." case that the validators probably see on every keystroke.

For the test, the attribute-dialog callback also fills textBox_Data with "5" before pressing OK. After the run I assert that the first AttributeValue of the "Field" entry in CGbParas.FeaFieldAll has m_attDeafult equal to "5". This pins down that a single-digit default gets through validation and is stored.